The commission-on-bills screen has test coverage for what the grid lists, but nothing checks what Print actually sends to the report. A regression there, such as unticked bills being printed, commissions going missing, or a stray message box appearing, would go unnoticed. The test should confirm that printing a ticked bill stores that bill with its commission for the report, without any prompt. The seeding comment about the receipt also needs tidying so it describes only what the test relies on.

The test seeds two bills of 1000 for the same customer, supplier and agent, each paid by receipt 5. It then asserts the grid's date column and that column 42 holds a 2 % commission of 20 for each bill. It never presses Print, so the path from the grid into the rpt_invoice table is untested. The other ledger test is getting the same kind of print check, and I want both screens covered the same way.

After the grid assertions I tick only the second row, with grid[0, 1] set to 1, and click btnPrint_Click through FormsDriver. Printing opens an rptViewerCustomer window, so I close every open one to keep later steps and other tests clean. Then I assert FormsDriver.Said() is empty, which means no message box was raised. Finally I read back rpt_invoice for this machine's MacId, concatenating IM_InvoiceNo with the rounded IM_TotalAmt01, and expect "S10R-2 20". That pins the ticked bill's number and its commission in one value. Ticking only the second row is meant to show that selection matters. Scalar returns just one value, though, so if an unticked bill were also written, this check might not catch it. A row count would be a stricter follow-up.

The receipt comment currently points at a report quirk about bills with no receipt number stopping the totals. The seeding itself is unchanged, and that quirk is not what these assertions check. I am reducing the comment to say simply that the bill is paid by receipt 5. The rest of the test, including the switch to the May period, stays as it is.